The device accessors report a missing object item inconsistently. Analog inputs raise a ValueItemException with ObjectDirNotSupported, while digital inputs, relay outputs and analog outputs use NotSupported. Callers therefore cannot handle "this object does not exist on this device" with one check. All of these accessors should report that case with the same result code, EAcsObjectNotExist. Separately, when the analog input user level read from the device does not map to a known level, it currently comes back as Autonomous, which looks like a real setting. It should come back as Undefined, so callers can see it is not a known level.

Every accessor in the analog input class starts with the same guard. If _objectItems has no entry for the given analogInput, or that entry lacks the needed EFunctionObject key, it throws ValueItemException("ObjectItem not supported.", CommResultT.ObjectDirNotSupported). The keys are AnalogInputValueRange, AnalogInputValueNormalized, AnalogInputInputFunction, AnalogInputUserLevel and AnalogInputActualVoltage. The guard appears in the getters, the setters and the GetValueItem-returning variants. The sibling classes for digital inputs, relay outputs and analog outputs use the same guard shape but pass CommResultT.NotSupported. So the same condition, an object item the device mapping does not provide, produces two different codes depending on which kind of I/O the caller touches.

The fix is to have every guard in this class pass CommResultT.EAcsObjectNotExist, matching the other device classes, which move to the same code. I am keeping the guards where they are and changing only the result code, not the message text or the ContainsKey checks. The alternative would be to factor the repeated check into a helper. The code clearly invites that, since the same two-level ContainsKey test appears in roughly a dozen places. But that would widen a change whose goal is to correct the reported code, and it would diverge from the other classes, which keep inline guards too. A uniform code is what callers need now. Deduplication can be a separate step.

The second issue is the user level getter. It seeds userLevel with 3, calls ReadValue and hands the result to EnumParser.ParseEnum with UserLevelType.Autonomous as the fallback. Any raw value that does not map to a member therefore surfaces as Autonomous, which is indistinguishable from a device that really is set to that level. I am switching the fallback to UserLevelType.Undefined and updating the comment above it to name the new fallback. The initial value of 3 stays as is. As the comment says, it only matters when ReadValue leaves the buffer untouched. Whether 3 itself parses to a member is a property of the enum, and it still needs a check that it still means what it is meant to. The same idea shows up in the digital and relay classes, where the fallbacks move from Open and Low to Inactive.

Edge cases. The outer ContainsKey on analogInput and the inner one on the function key must both still short-circuit before any indexer access, which they do because the order of the || operands is unchanged. The setters return true only after WriteValue, so a missing item still throws rather than returning false. The comment near the first guard still refers to ObjectDirNotSupported by name and needs a look so it does not mislead.

Other places need a look too. Any caller or UI layer that switches on ObjectDirNotSupported or NotSupported for these accessors probably has to recognise EAcsObjectNotExist instead. Anything that treated Autonomous as "unknown" should be checked. UserLevelType must actually have an Undefined member, and the DigitalInputOutputState and polarity enums the other classes now reference need to carry the renamed members.

Tests should pin down three things. Each accessor, getter, setter and value-item variant, throws ValueItemException carrying EAcsObjectNotExist both when the analog input is absent and when it is present but lacks the specific function key. The user level getter returns Undefined for a raw value outside the enum. A valid raw value still maps to its own member.